On the extras screen, the two toggle balloons are held in fields named only by number. Nothing in those names says which balloon controls the tutorial setting and which controls music. A reader has to trace the PlayerPrefs keys through Start and Update to work it out, and it is easy to wire a tap or a material change to the wrong one. I want the code to say plainly which balloon is which. The screen must behave exactly as it does now: same positions, same materials, same toggling of the "Tutorial" and "Music" preferences.

Right now the Extras script builds two plane primitives in Start, ballon1 and ballon2. Both are scaled to 0.02 and placed at x 0.4, y 0.2. The first sits at z 0.50 and the second at z 0.23, and both start with the "Resume" material. The first switches to "Exit" when the "Tutorial" key exists and equals 0. The second does the same for the "Music" key. In Update, both balloons are shown when the screen returns to state 0 and hidden when it moves to the About (state 1) or Credit (state 2) view. A tap that lands within 0.15 of a balloon's localPosition on x and z flips the matching PlayerPrefs key between 0 and 1 and swaps the material.

The problem is purely one of naming. The link between "1" and tutorial, and between "2" and music, exists only in which PlayerPrefs key each block happens to touch. That mapping shows up in about a dozen places across Start and Update. A mix-up in any one of them would compile fine and quietly toggle the wrong setting, or show the wrong state. The music toggle matters beyond this screen, because the music player gates playback on GetInt("Music") == 1. So I'd rather the field names carry the meaning themselves.

I'll rename the fields to tutorialBallon and musicBallon. I'll keep the existing "Ballon" spelling so they match how balloons are named elsewhere in the project, such as the ballons lists. I considered folding the two into an array or list, with a loop pairing each object to its preference key. That would remove some duplication in the toggle blocks. But there are only two balloons, each with its own key. An indexed collection would bring back the same problem, an anonymous index standing in for a meaning. A paired struct would be a restructuring, not a clarification. A straight rename keeps the scope tight and the behaviour obviously unchanged.

The rename has to be complete. Every reference needs updating: creation, transform setup, material assignment, the initial PlayerPrefs checks, the enable/disable calls on state changes, the localPosition reads for hit testing, and both toggle branches. The fields have no access modifier, so they are private and not public Unity fields. I don't expect any inspector-serialized values to be lost. Nothing outside the class should be able to reach them directly, though I should still search the project for string-based lookups to be sure. The rest of the screen stays as it is: state handling, the About/Credits/FaceBook/Twitter rects, and the URL opening.

I need to keep the pairings exactly as they are. The z 0.50 balloon stays tied to "Tutorial" and the z 0.23 balloon stays tied to "Music". Each toggle branch should still delete and re-set the key and assign "Exit" for 0 and "Resume" for 1. If I accidentally crossed two references during the edit, the code would still compile. The new names make such a crossing stand out on a read-through, which is exactly the point.

To verify, the script should compile with no leftover references to the old names. On the extras screen, the upper-z balloon should reflect and toggle the tutorial preference and the lower one the music preference, with the same initial materials as before for each stored value. Both balloons should hide on About and Credits and reappear on returning. Turning music off here should still stop playback through the "Music" preference.